Across the codebase, prefab instantiation results are still cast to GameObject (or to the component type) with `as` or with explicit casts. These casts are redundant now that Instantiate returns the prefab's own type. They clutter the code, and an `as` cast can quietly hide a wrong type as null. The calls should be cleaned up to rely on the typed return.

In ShipUpgradeInfoWindow, CreateCell and CreateCellCannon both call Instantiate on m_obj_info_cell_prefab and follow it with `as GameObject`. The result then goes straight into GetComponent. Since Instantiate is generic over UnityEngine.Object, the call already returns the prefab's static type. The cast does nothing here unless the field is typed as something looser than GameObject. If it were, removing the cast would break compilation, so I want to confirm the field's declaration. An `as` that fails would only produce a null, and that null would blow up later at GetComponent.

The same pattern shows up elsewhere: `as GameObject`, `(GameObject)` casts, and `as T` in ObjectUtils.Instantiate<T>. I'm handling all of them together so the style is consistent, and I'm not adding a wrapper helper. Each site needs its source variable checked to be a typed GameObject or T. Behaviour doesn't change, so a clean compile plus a quick run through the windows that spawn cells is enough to cover it.